Two inquiry screens report incomplete figures. In an account's personal property history, a vehicle tied to several tax years should appear under every one of those years, and each year's fee total should add up the fees (interest) of all payments made on that bill, not just one. The real-estate transaction listing for a bill should also report its net payments, with refunds subtracted. Clerks read these totals directly, so a missing vehicle or an undercounted fee gives them a wrong answer.

The personal history comes from api/inquiries/personal/{account}/false. It returns persRecords, one entry per bill year carrying a detailId and a totalFees value, with that year's vehicles nested in it. The likely faults are that the fee total takes one payment's detail_trans row instead of summing all of them, and that a vehicle linked through detail_prop to several details appears under only one year. I will look at the query and the grouping in the service code. I will fix them there so the numbers are right where they are built, and not patch them afterwards in the response.

The real-estate listing at api/inquiries/real/{detail}/transactions returns only a transactions array today. Callers then have to add up the cash column themselves. A refund shows up as a negative row, so the net figure has to include it. I will add a payments value next to the array, computed on the server from the same rows that are returned, so the two cannot disagree.

The tests need to pin down exact cases. In the first, one vehicle is linked to a 2016 bill and a 2015 bill, and the 2016 bill gets two payments with interest of 2 and 3. Its totalFees must be 5.00, which only passes if both payments count. The 2015 entry must still list exactly one vehicle, FORD, so the vehicle appears in a year with no payments and is not duplicated. For the refund case, an existing test pays 30 and refunds 10, giving cash rows of 30 and -10. It should now also expect payments of 20.00, and the checks on the refund row's blank check number and note must stay as they are.